An import review has no single, well-defined record of the data state it was prepared against. Before the review is applied, it should be possible to tell whether anything it depends on has changed. That includes the ledger, the account catalog and pending account reservations, categories, balances, OFX source bindings and payee rules, and the state of each destination account. The record should come out the same regardless of the order in which destinations arrive. It should also refuse to anchor a review when the catalog is inconsistent: duplicate account ids, a destination account that no longer exists, or a destination shown under a name other than the account's canonical name.

`DataService` already has `EnsureStoredImportReviewPackageRevisionsCurrent`, which takes a package id and an expected hash. There is no helper in the file that assembles the full set of revision tokens a review should carry. I want one private method, called while the data write lock is held, that reads everything once and returns an `ImportReviewRevisionSnapshot`. It would hold a ledger token, an account-catalog token, a dependencies token, and one `ImportReviewTargetRevision` per destination. I still need to check that the call sites creating and re-verifying stored packages really hold the write lock before calling it.

I'm grouping the tokens by what a change actually affects. The catalog token hashes accounts.csv together with the reservations file, because a reservation changes what a new account would collide with. The dependencies token hashes categories, balances, source bindings and payee rules together. Per target, an existing account is pinned by its own `TransactionImportRevisionToken` and `BalanceImportRevisionToken`, so edits to unrelated accounts don't make its review stale. Reusing `LedgerRevisionToken` for every target would be simpler but far too coarse. A destination that is still to be created has no scoped tokens yet. For that case I hash its `CreationOperationId` along with every file its creation would touch. Each hash gets its own domain tag, such as "import-review-existing-target-v1", so two kinds of token can never collide. Targets are sorted by key with `StringComparer.Ordinal` so arrival order doesn't affect the result.

The validation happens up front. Duplicate account ids would otherwise make `ToDictionary` throw a generic exception. I check for them first and throw `InvalidDataException` with a clear message instead. An existing-account destination whose id isn't in the catalog is rejected. So is one whose `DisplayName` differs from the catalog's `AccountName` under ordinal comparison, which means case-only renames count too. The renamed check has to run after the missing check, because it indexes the dictionary directly.

Tests should pin several things down. Shuffled destination lists must produce identical snapshots. Each of the three validation failures must raise `InvalidDataException`. Editing only the reservations file must change the catalog token but not the dependencies token. Editing another account's transactions must leave an existing target's token unchanged but change a create-account target's token. Two create-account targets with different operation ids must get different tokens.